A hero's curse and blessing are lost on save and reload. A cursed hero comes back clean after the game is reloaded. Both states should survive the round trip, so that a curse picked up from a chest still applies after reloading.

The hero's serializer already writes `skillPoints` and `skills`. Nothing in it stores the `hasCurse` or `hasBlessing` fields, so after `Save.Reload` they come back with whatever default they hold. I'll write both as booleans next to `skillPoints` in `DoToElementary` and read them back with `data.Bool` in `DoFromElementary`. Older saves have no such keys. I still need to check that `data.Bool` returns false for a missing key rather than throwing. If it does, old saves load as neither cursed nor blessed, which is the sensible default.

The round-trip test builds a save string, loads it, stores it and reloads it, then expects the same fields to come back as written. I'll add `'hasCurse':true,'hasBlessing':false` to that string so that both keys are checked. Using one true and one false value shows the values are really read, not just defaulted. The chest test should also reload before it asserts `Hero.HasCurse`, which ties the fix to actual gameplay.